In the two channel-registration routines of the PresenceServer, a local holds each URI while the channel URIs are logged, and it is named `uri2`. That name says nothing and sits right beside `uri`. Give it a name that says what it holds, so the logging loops read clearly and the variable cannot be taken for `uri`.

Two methods in this namespace set up a remoting channel. One logs the URIs of DirectoryServiceChannel and the other those of PresenceChannel. Each declares `uri` and `uri2` together. In each, a foreach over `cds.ChannelUris` copies `uri_loopVariable` into `uri2` and passes it to `Log`. With `uri` declared next to it, `uri2` reads like a second copy of the same thing. It only ever holds the channel URI being logged. I'm renaming it to `channelUri` in both methods, both in the declaration and in the loop body.

I could drop the copy and log `uri_loopVariable` directly. That would change the loop's shape, though, and I only want to fix the name. The rename is local to each method, so nothing outside these methods needs to change. Behaviour stays the same, since the same values reach `Log` in the same order. A build is enough to confirm that I caught every use. No new test is needed.